In the resume debts card, switching to the "no debts" state leaves the multi-debt layout visible if a multi-debt state was shown earlier. Both layouts then appear together. Showing "no debts" should leave only that layout visible, so users never see stale debts next to it.

The method that switches the card to the no-debts state sets the pay button to Gone and the payments button to Visible. It then hides resumeDebtsOneDebtLinearLayout, resumeDebtsRetryLinearLayout and resumeDebtsLottieLinearLayout and shows resumeDebtsNotDebtsLinearLayout. It never touches resumeDebtsMultiDebtsLinearLayout, and the existing comment says outright that an earlier multi-debt state stays on screen. The cause is just a missing visibility assignment. This state sets every other sibling layout explicitly, so the fix is to set the multi-debt layout to Gone next to the one-debt layout, not to add a reset helper.

I'll also reword the comment so it no longer describes the bug. The other state methods probably deserve a look to see whether they skip a sibling layout the same way. A test should move the component from the multi-debt state to the no-debts state and check that only the no-debts layout is visible.